When a grid query fails, for example because the SQL names a table that does not exist, the user sees the error. After that, later grid queries in the same session stop working too, on both the data connection and the manager connection. A failed query should report its error once and leave both connections usable, so one bad query does not break the rest of the session.

The grid helpers `consultar` and `consultarMan` on `Init.bd` probably catch the exception and show a message. Their error path probably also closes or drops the shared connection, or leaves a reader open on it. Either way, the next query either gets a closed connection or fails with its own error. I want to keep the connection open and dispose only the per-call reader and command, whether the call succeeds or fails. An open reader left on a MySQL connection would block every later command on it, so it has to be released.

I could instead reopen a connection on each call. I reject that because other code probably relies on the shared connection as it stands. The session `sql_mode` that one of the other tests sets on `Init.bd.dbDat` is one example.

The test should run one failing query through `consultar` and one through `consultarMan`. It should then run one valid query through each, inside a `Dialogos` scope so the messages are captured. It should assert exactly two messages, one per failed query, so the successful calls raise nothing. Finally it should check the grid: "z1 datos" in the first row and "z1 manager" in the second.